Under Mono, moving the mouse over the search panel's pattern box makes the box lose keyboard focus, so typing stops going into it. The hover highlight must stay, but hovering must never disturb the box or where keystrokes go.

Today HotTrackedTextBox switches BorderStyle between FixedSingle on mouse enter and Fixed3D on mouse leave. Under Mono, changing BorderStyle re-creates the control's window, and the new window doesn't inherit focus. So every hover in or out silently takes the caret away from the pattern box. Swapping to some other property toggle risks the same re-creation. Instead I'll leave the box's own style alone and have the parent paint a highlight rectangle one pixel outside the box's bounds, hooking the parent's Paint in OnParentChanged and unhooking the old parent so a reparented box doesn't leave a stale handler. Entering or leaving sets a flag and invalidates only a slightly inflated strip around that frame on the parent. With no parent, it just records the flag.

The test should pin the actual cause. It grabs PatternBox.Handle, invokes Control's protected OnMouseEnter and OnMouseLeave through reflection, and asserts the handle is unchanged. An unchanged handle means the window wasn't re-created, which is what lost the focus.